Impingement rod lines cannot be extended as far as they should be. The add-at-end commands on the impingement rod line menu stop at half of OuterTubeLimit, so a rod line halts well short of the tube limit that tube lines and tie rods respect. Rod lines should extend one pitch at a time until the new end would reach OuterTubeLimit. Also, closing the impingement rod line menu should notify the host through the same Closed event that the tube line and tie rod menus already raise, so the drawing is cleaned up the same way after any of these menus.

Today mnuImpRodAddBot_Click and its companion for the other end work the same way. For rows they move X2 out by one TubePitch, or X1 out by one. For columns they move Y1 down, or Y2 up. The new end is accepted only if it lies strictly inside plus or minus 0.5 times ExchTubes.OuterTubeLimit. The summary comment says this is because OuterTubeLimit is a diameter. In practice the factor of a half leaves rod lines stopping at about half of the reach they should have. So I am treating OuterTubeLimit as the coordinate bound itself and dropping the halving. I still want to confirm that the other consumers of OuterTubeLimit read it the same way.

The change is small. In all four branches, 0.5 times the limit becomes the limit, and minus 0.5 times becomes minus 1 times. The comparisons stay strict, so an end that lands exactly on the limit is still refused. I keep the existing shape: compute worky, test it, and only then assign it and call TubeLineEditing.ModifyImpRodXY. I am not changing how X1, X2, Y1 and Y2 are cast to Integer there. The summary comment needs a new example so it stays true. With pitch 25, limit 500 and X2 450, the next end is 475 and is accepted. From 475 the next would be 500, which equals the limit and is refused. The "which is a diameter" remark goes.

The second issue is the menu lifecycle. mnu_TubeLines.Closed and mnu_TieRods.Closed each raise fMenus' own Closed event with Me as sender. mnu_ImpRodLine has no such handler. As a result, the drawing code that pops up afMenus.mnu_ImpRodLine calls Display(0) straight after PopupMenu, expecting the highlight to be false already. I would rather route all three menus through the single Closed event. So I am adding a handler for mnu_ImpRodLine.Closed that raises Closed the same way, and updating the summary so it names all three menus. Once that exists, the explicit Display(0) after the popup is redundant and can go. Whatever subscribes to Closed probably clears highlights and redraws, but I need to check that subscriber before removing the call. Its tlImpingementRodLines branch is also worth a look: it currently tests the nozzle's own Highlight, not the rod lines' Highlight, so it would not clear a highlighted rod line. The tlImpingementPlate branch likewise reads the nozzle instead of its ImpingementPlate.

For edge cases, both orientations need checking, and each has a positive and a negative side. The negative side must be compared against minus the full limit, not the positive limit. worky is a Single, so fractional pitches compare without rounding until the CInt calls. If a pitch already puts the line past the new limit, the click does nothing, as before. I am not touching the ModifyImpRodXY arguments, m_Identification or m_NozNum.

A test should pin down the boundary using the numbers from the comment. In row orientation, with pitch 25, limit 500 and X2 450, one extension gives 475. A second extension leaves X2 at 475. The mirror cases are X1 stepping down toward minus the limit, and Y1 and Y2 in column orientation. A further check is that closing mnu_ImpRodLine raises fMenus.Closed exactly once with fMenus as sender. The click handlers reach into m_UserControl and a WPF menu, so this may be awkward to exercise. If so, the bound arithmetic is the part most worth isolating.